Callers that save under an event key only know whether the save is an auto save or a save on closing, and they have no way to pass just that. Those saves should run quietly, with no wait indicator and no success alert, while ordinary saves keep both. The project should also build cleanly, without imports of namespaces it no longer needs.

Today the only SaveAsync in this controller is the override that takes showWait, eventTypeStr, showSaveSuccess and fileName. It already suppresses the wait indicator and the success alert when offline. Callers that think in terms of "auto save" or "closing" have to turn that into two flags themselves. I'll add a protected overload taking autoSave, a key and an optional isCloseMode. It treats either flag as quiet and forwards to the override with showWait and showSaveSuccess both set to the opposite of quiet, passing the key as eventTypeStr. That keeps the quiet rule in one place rather than in every caller, and the offline handling in the override still applies on top. While I'm here, I'll drop the using directives for Scripts.Hotfix.Extensions, NativePlatformPlugin and Scripts.Hotfix.Util, along with similar stale imports in neighbouring files.

One edge case needs care. The new overload has the same (bool, string, bool) shape as the first three parameters of the override, and it is declared in this class. A call with three positional arguments, such as the existing SaveAsync(true, null, …) just above, will probably now bind to the overload. That would change its meaning: the first argument becomes autoSave and the third becomes isCloseMode. I need to check every such call site and use named arguments where the override is meant. A test should pin down that auto saves and close saves show neither the indicator nor the alert, that a plain keyed save shows both, and that the key arrives as eventTypeStr.